Two bugs need regression tests. When a player car is created while another is still alive, the new car's shield does not show, because it reuses the old car's effects. A road segment that is already turned before its first frame gets the wrong length. Both should behave correctly, and tests should keep them that way.

PlayerCar.CreateInstance destroys the earlier car's game object but does not clear the statics that cache the camera and effects. A second car therefore probably keeps looking up the old, destroyed car's Shield. The fix in PlayerCar is to also call the static Destroy() there. My test starts a level, creates car 2 over the live car, calls StartShield(false), and asserts that the new car's own "Shield" child is active. Scene computes HalfLength from the renderer's world bounds.size.z. On a segment yawed 90 degrees, that axis measures the mesh's width instead of its length. Scene will measure localBounds.size.z times body.localScale.z instead, so rotation no longer matters.

To pin that down, I turn Scene.CurScene to a yaw of 90 and take GetNextScene. After one short wait, I assert that the new segment is still at 90 degrees and that its HalfLength is 50, within three decimal places. The first assertion ensures the turn actually applied before measuring. Parent scale is still ignored by the new measure, which I should check against the segment prefabs.